The drawing code in PropArt is hard to follow because local names don't match what they hold. In the crate drawing, the geometry for the -Y side face is called `top` and the geometry for the upper face is called `front`. In the barrel-like prop, the octagonal base cap is called `back`. The projection lambda copies its arguments into redundant locals, and the crate keeps a pointless `s` alongside `side`. I want the names cleaned up so each one describes what it draws. Rendering output, draw order and shading must stay exactly the same.

The projection lambda `L` takes world-local `wx, wy, wz` and immediately copies them into `px, py, pz`. After that it uses only the copies to compute the screen x, the depth, and the negated screen y. The copies add nothing. Using `wx, wy, wz` directly makes the formulas read straight from the parameters, and the explanatory comments about the π/4 yaw and the sinP/cosP lift still apply without any edits.

In the crate routine, `s` is set to 1 and then `side` is set to `s`. I can collapse these to a single `side = 1f` and keep the "1-unit cube" note.

The naming problem in the crate is the real source of confusion. The first geometry is built at z = 0 along the -Y edge, and its own comment says "side face facing -Y", yet the variable is `top`. The third geometry is built at z = side, which is the upper face, yet it is called `front`. The shading comment says -Y gets 0.95 and the upper face gets 1.05, and a reader who trusts the variable names would conclude those are the other way round. I will swap the two names so the -Y face becomes `front` and the upper face becomes `top`. `left` is already correct.

In the rounded prop, the 8-gon loop builds a base cap but stores it in `back`. I will rename it `baseCap`, which matches its comment. That routine already has a local called `side` for the band strip, so I should not reuse `side` for anything new there. `baseCap` does not collide with it.

I am renaming rather than reordering or restructuring, because the order in which drawings are added to `group.Children` sets the painter's-algorithm layering. The cross diagonals must stay after the upper face, as the existing comment says. For the same reason, every rename has to cover all uses of the variable: the `Open()` call, `Freeze()`, and the final `GeometryDrawing` argument. If I miss one, the code either fails to compile or, worse, wires a brush to the wrong face, because both `top` and `front` exist in the same scope during the swap. I need to check each of the three uses separately for each variable. None of these are fields, so nothing outside these methods should be affected. I should still search the file for other uses of `front`, `top` or `back` in the same scopes.

Testing should confirm that rendering is identical. The most useful check is to render the crate and the rounded prop to a bitmap before and after the change and compare them pixel for pixel. A cheaper option is to walk the resulting DrawingGroup and confirm that the child order, the fill colour per child (shade 0.95, then 0.75, then 1.05 for the crate) and the geometry bounds are unchanged. For `L`, a spot check that local (1,0,0) still maps to about (0.707, -0.385) would pin down the projection.